The extractor assumes Windows paths throughout. Folder paths are normalised by appending a hard-coded backslash, and file names are pulled out of paths by stripping backslashes. Run under a non-Windows runtime, such as the test harness, this produces broken paths, files land in the wrong place, and tile names come out wrong. Path handling should use whatever separator the current platform uses, so downloads, conversions and merges work and can be tested off Windows.

Right now every place that builds a folder path appends a "\\", some only after checking whether the last character is one. That includes RectifyDirectoryPath, the save-folder fix-up before writing a tile, and the directory taken from fi.DirectoryName in the conversion handler. On Linux, DirectoryName never ends in a backslash, so we get names like "/home/x/GGMplus/downloads\file.ers", which is a single odd filename and not a child path. The other form file has the same assumption in the tile-name parsing, which removes "\\" after stripping dirName, and in the download folder setup. The default working folder is hard-coded to C:\GGMplus\.

I'll replace each literal with Path.DirectorySeparatorChar and leave the surrounding logic as it is. Plain concatenation then still works, and on Windows the behaviour is unchanged. I considered Path.Combine, but the code deliberately keeps trailing separators on folder strings and appends to them directly, so switching would touch far more. The empty-string Substring hazard stays, and the comments already document it. A test should start the form and assert that DownloadDirLinkLabel ends with the platform separator and that the subfolders get created. The default working folder also needs a non-Windows fallback under the user profile.